When the message deserializer meets a Head field whose wire type is not varint, it stops without consuming the field's bytes. Those bytes are then read as the next key, and the rest of the message is misparsed. A mistyped Head should instead be skipped the same way an unknown field is, so decoding can carry on past it.

Both deserialization loops switch on the key. For case 16 (Head), if `key.WireType != Wire.Varint`, the code simply breaks. Nothing reads the value's bytes, so the next iteration takes them as a key. That can produce a garbage field id, a spurious "Invalid field id: 0" exception, or silently wrong fields. The comment above the first loop's case already describes this flaw. The fix is to jump to the default branch with `goto default`. That branch is presumably where unknown fields are skipped according to their wire type, so a mistyped Head is consumed correctly without repeating any skip logic. I still need to confirm what default actually does in both loops.

Throwing would be stricter, but it would treat this case differently from unknown fields, and tolerating unknown fields is the point of the format. Both loops get the same change, and the comment in the first loop is reworded to describe the new behaviour. Other generated cases with a wire-type guard probably have the same flaw and should be checked. A test should encode Head with a length-delimited or fixed32 wire type, followed by a valid field. It should confirm that `hasHead` stays false and that the following field decodes correctly.